The table-list forms still derive from the older frmTableRows base: accounting year, notifications, news and the other manage forms. Move them onto the shared frmManageList base so every list screen loads and behaves the same way. Each form must keep its own post-load or double-click behaviour, such as setting the active accounting year.

Today frmManageAccYear derives from frmTableRows and passes it a table name ("accYear") and a classEnum value. It sets Text in its own constructor and overrides rowsFilled(DataTable) to walk the rows. When a row has isActive set and true, it writes that row's id into Properties.Settings.Default.accYearID. Three of the sibling forms follow the same pattern, overriding rowsFilled or rowChosen. frmManageList takes the title, the enum and a loader delegate instead, so the title moves into the base call and the query becomes selectRows("SELECT * FROM accYear").

frmManageList has no rowsFilled hook to override, so the active-year logic has to run from a Load handler I attach in the constructor. It reads dgvData.DataSource as a DataTable and returns early when that is null. I should still confirm that frmManageList binds the grid before the derived Load handler fires. If it binds afterwards, accYearID would never be set, and the hidden startup use through programmerLoad depends on it. A test should check that loading the form sets accYearID to the id of the active row. It should also check that a null DBNull isActive is skipped and that a missing table does nothing.